The demo page's on-device checks have no compact way to log diagnostics. They cannot tell at a glance whether two baked float arrays are identical. They cannot print a scene node's name without extra boilerplate. They cannot read a hand bone's world position for building a hand normal. Each of these should give a short, log-friendly result and fall back gracefully when the data cannot be read.

This part of DemoPage only has display helpers like Dbg3D and Surface3DInWindowText, built on BoundsInWindow. The check code needs three more small static helpers. The first fingerprints a float[]. I take the raw bytes through MemoryMarshal.AsBytes over the span, so nothing is copied, hash them with SHA256.HashData, and print the length, a colon, and the first 4 bytes as lowercase hex. That gives 8 characters that are easy to compare by eye between bakes. Printing the whole array would flood the log, and a summed checksum could hide reorderings. Because the hash works on bit patterns, an empty array still gives a stable result, and so do NaNs with the same bits.

The second helper asks RbfxBridge.NodeGetName for a node's name and returns "?" when the result is not Ok. Its short name, sod, is unclear, but it is kept as is. The third takes a bone name and a possibly null SceneAssembler. It looks the bone up in BoneNodes and reads NodeGetWorldPosition. It returns null if the scene is null, the bone is missing, or the call fails, so callers cannot mistake a failed read for the origin. The tone-row clicks elsewhere move from HairCheckButtonExt.SendClickedHelper to the shared Click, with a null-forgiving ButtonOf result. That extension probably needs a look to see whether anything still uses it. A test should check that equal arrays give equal fingerprints in the length-plus-8-hex form, and that each null path of the bone lookup returns null.